The play duration counter is updated straight from the timer's background thread. This can touch the bound UI off the main thread. It also lets a tick that arrives after the timer is stopped, or after the play is gone, still bump the time. The counter should update on the UI thread and only while the play timer is actually running.

Right now PlayTimer_Elapsed runs on a thread-pool thread, because System.Timers.Timer raises Elapsed there. It adds one second to Play.DurationTimeSpan and raises OnPropertyChanged for DurationString directly from that thread. Bindings listening for DurationString would then be notified off the UI thread, which Xamarin.Forms does not tolerate reliably. There is also a race: a tick already queued when the timer is stopped, or when Play is cleared, still reaches the handler and either adds a stray second or throws on a null Play.

I'll marshal the whole update through Device.BeginInvokeOnMainThread rather than just the notification, so the read-modify-write of DurationTimeSpan also happens on one thread. Inside the callback I check Play for null and check Play.PlayTimerRunning, and return early if either fails. Doing the check on the main thread matters, because stop/start presumably happen there too, so the flag is read in order with them. Where PlayTimerRunning gets set still needs a look to confirm it is cleared when the timer stops. A test should confirm that a tick after stopping leaves the duration unchanged, and that a running tick adds exactly one second and raises DurationString.